When the data folder is switched, through the open-folder command or through the Settings dialog, and the new folder's data fails to load, the user gets the error 99 box but the form stays in a bad state. It still points at the bad folder and holds partly loaded data. Closing the form can then probably write that data over the bad folder's files. After a failed switch, the form should keep using the previous folder and show that folder's data, and neither folder's files should be damaged. The dialogs these handlers open are also never disposed, and they should be.

Both folder-switching paths set `_ecrSettingData.DataFolder` before they load. The comment says why: `prepareAllData` reads from whatever folder is current, so the new path has to be in place first. If the load throws, the catch shows the ERR_APPLICATION message with 99 and returns. Nothing puts `DataFolder` back. The tabs are left with whatever part of the load finished. Anything that later saves from the form, such as closing it, probably writes that half-loaded state into the new folder and may overwrite the file that failed to parse. The old folder's edits are also probably lost.

I will capture the old `DataFolder` in a local before the assignment, in both `menu_Open_Click` and `menu_Setting_Click`. In each catch, after the message box, I put that value back and call `prepareAllData` and `setAllTabData`, so the form shows the old folder's data again. A cleaner design would load into a separate object and swap it in only on success. However, `prepareAllData` is tied to the live settings object's folder, and that would mean reworking the loading code. Restoring and reloading keeps the fix inside the two handlers. In the settings path the early return already skips the `_ecrSettingData = dlgSetting._editSettingData` and `Save()` that follow, so the bad folder never becomes the saved setting.

Separately, the forms these handlers create with `ShowDialog` are not disposed. A modal form is not disposed automatically when it closes, so every open leaks its handles until finalization. I will call `Dispose` on `frmSD` in the import, export and SD-card handlers, on `dlgSetting`, and on `dlgAbout`. Several of these methods return early after resetting `Enabled` and the cursor, so each early return needs its own `Dispose` as well as the one at the end. That includes the new failure return in the settings handler. `using` blocks would be tidier, but they would re-indent long bodies that have several exits. Explicit calls keep the change small. I still need to check that the method containing the early return around the export/import menu reaches a final `Dispose` on every other path, and that no code reads from `frmSD` after the point where I dispose it.

One edge case is the order of steps. The folder must be restored before `prepareAllData` runs, or the reload reads the bad folder again. `setAllTabData` must come after the reload so the controls match the restored data.

The test should make a folder load fail, for example by writing garbage into its `VATID.xml`. It should run both paths from a form that has a good folder with a known department name. After the settings attempt, `DataFolder` should still be the old folder. After the open attempt, the department text box should show the old value. After closing, the bad folder's file should be unchanged and the old folder's `DEPT.xml` should still hold the old data.